Almost every query helper in this data access class takes the load test run identifier as a parameter called `p`. Someone reading a signature like `getGraphData(int p, string machine, ...)` cannot tell what `p` is without reading the SQL it is pasted into. The one XML doc comment that mentions it has to explain "p" as LoadTestRunID. I would like every one of these methods to give that parameter a name that says it is the run ID, so the signatures document themselves. What each method queries and returns must stay exactly the same.

Each query method here takes an int named `p` and appends it to a SQL string after `LoadTestRunId = `. This covers getOverallResults, getRequestOverallResults, getTestOverallResults, the two top-5 methods, the page and test case result methods, getSystemUnderTestResources, getMessageSubTypes, getErrorSummary, getMachinesInvolved, getCounterCategories, getAllCountersForCategory and getGraphData. Some methods also take proper parameters, such as testCaseName, CategoryName, machine, category and counter, and bind those as SQL parameters. That makes the single-letter `p` stand out even more. Only getOverallResults has a doc comment, and it just says `p` means LoadTestRunID.

There is no bug here. The problem is readability. In several queries the run id appears more than once. getSystemUnderTestResources uses it in both the outer filter and the MachineName subquery. getErrorSummary uses it inside and outside the MAX(MessageId) subquery. With a name like `p`, it is easy to misread those strings when editing the counter lists or the filters. I will rename the parameter to `runID` in every method and in every place it is used. That matches the term the comments already use ("The run id is concatenated as int digits").

I am deliberately keeping this to a rename. The code invites other clean-ups. The same request and test queries are duplicated between getOverallResults, getRequestOverallResults and getTestOverallResults, and comments ask that they be kept in step. There is also the `.ToString()` on strings that are already strings, and the stray double semicolon after `return retdata + "]"`. Folding any of those in would mix real changes into a review that should be purely mechanical. A rename is easy to verify line by line only if nothing else moves. The SQL text, the order of the five overall queries, and the JSON-style output all stay as they are.

Things to watch: the `<param name="p">` tag on getOverallResults has to become `<param name="runID">`. If it does not, the compiler will warn about a doc comment for a parameter that does not exist. getErrorSummary passes its argument on to getMessageSubTypes, so the name has to change in both. Any caller that uses named arguments such as `p: id` would stop compiling. Call sites are probably positional, but I still need to search the project for `p:` to be sure. Positional callers need no change, because the types and order of the parameters are unchanged.

The other class with the same set of methods returns ArrayLists, including its own getOverallResults and getTop5SlowestPages. It also names the parameter `p`, and its doc comments sit right next to those methods. I will rename it there in the same change, so the two layers use the same vocabulary. Otherwise a reader moving between them would see `runID` in one and `p` in the other. I will check the rest of that file for any remaining `p` parameters too.

For verification, the main check is that the project builds with no new warnings, especially doc-comment warnings. Any test should lock down that behaviour is unchanged. For a fixed run id, each method should produce the same SQL text and return the same output as before. If there are tests against a sample database, they should still produce identical strings for getOverallResults, getErrorSummary and getGraphData. Those are the methods where the run id appears several times, or where it sits next to bound parameters.